Several small library faults need fixing, each with a test that holds it down. Concretely:

- A Finnish invoice barcode with zeros in the due-date field ("no due date") cannot be parsed at all.
- Money made with a Swedish-Finnish culture does not equal the same amount in Finnish.
- A region such as AR resolves to the wrong culture.
- INI output written under a Finnish culture cannot be read back, and empty settings do not serialize to nothing.
- NumberCache misbehaves when threads add the same key at once.
- A structured file cannot hold a record with an empty text field.

Today the barcode constructor parses the six date digits with DateTime.ParseExact on "yyMMdd". So 000000 throws FormatException, even though IsValid accepts the code. Zeros there mean the invoice has no due date, and that is a legitimate barcode. I'd rather use TryParseExact into _dueDate, so any non-date leaves DueDate at DateTime.MinValue, than special-case the zero string. The test builds a barcode from the first 43 characters plus ten zeros, appends Checksum.CalculateModulus137 so it stays valid, and expects MinValue.

Money currently builds its region from _culture.LCID. Custom or newer cultures can share one LCID, so the region derived that way is unreliable. Constructing RegionInfo from the culture name avoids that. The test checks that 10.5 in sv-FI equals the existing value a, and that the hash codes agree, which relies on comparison going through the region. The region-to-culture lookup has a separate flaw. It searches culture names with IndexOf for "-ar", and that also hits a script part beginning "-Arab", so the first such culture can win over es-AR. Requiring the name to end with the region suffix fixes that. The test asserts that Money built from RegionInfo("AR") has culture es-AR.

For the INI serializer, I add a double property, Rate, to IniGeneral and serialize under fi-FI, restoring CurrentCulture in a finally block. A culture-sensitive write probably produces "1,5", which the reader then rejects or misreads. The expectation is that 1.5 round-trips. I also assert that serializing a fresh IniSettings writes an empty string. The serializer code itself still needs a look to confirm how it formats values and what it emits for a null section or an empty list.

NumberCache.SetItem returns whether it added the key. With four threads released together by a Barrier on each of 1000 keys, a check-then-add is probably racing. That race can either throw from the underlying dictionary or report two adders. The test collects exceptions under a lock and counts successful adds with Interlocked. It expects no faults and exactly 1000 adds, meaning each key is added by exactly one thread. The fix belongs in the cache's locking, which I still have to check.

For the structured file writer, I write a Payment with no Payer after the first two. Its line should read ";20270201;1", an empty first field, and reading back should now give three records. A null string field probably fails today while being formatted. The writer and reader paths need a look so that null writes as empty and an empty field reads back without error.

Other test files change alongside this one. They cover the OCR engines, the service scheduler and the watcher service. Those are separate concerns, and this file only pins down the core library fixes listed above.